The layout offset/placement object exposes the same ideas under several unrelated names. Border widths, padding, the content box and the cross-axis edges each have different names depending on which caller you read, so the same box shows up as "content", "inner" or "content box". That makes layout code hard to follow and easy to get wrong when switching between files. I want one consistent vocabulary for these members, used by every caller, including the rotated-area formatting code. Layout results and rendered output must stay exactly the same.

This file formats a rotated area. It updates the offsets twice: first from a clone of the full span, then again after subtracting the start and end border widths plus paddings, so the second pass sees the inner content span. Before calling `ResolveSizes` on `rotatedArea`, it sets the content box's cross end from `state.Leading.CrossEnd`, less `blockOffset`, padding and border. After the paint pass it copies the content box into `state.Leading`. It then sizes the content box from either the child's bounds (when the peak is NaN) or the fixed peak, collapses the indents and calls `Update` with that box. Further down, it reads the content box's extent to compute the trailing space. It also shifts the outer cross start and cross end to match the positioned box.

None of that logic is wrong. The problem is naming. Through `offsets`, this code reaches `BorderWidths`, `Paddings`, `ContentBox`, `CrossStart` and `CrossEnd`. Other callers reach the same concepts as `Border`, `BorderSides`, `Borders`, `Padding`, `PaddingSides`, `Content`, `Inner` and `Outer`. The bare `CrossStart`/`CrossEnd` on the offsets object is especially confusing, because `ContentBox.CrossStart`/`CrossEnd` sit right next to it. In the repositioning block it is easy to mistake one pair for the other.

I am moving every caller onto the new names rather than keeping the old ones as forwarding aliases. Aliases would leave the ambiguity in place and let new code keep using whichever name it happens to find. In this file that means:
- border widths become `Lengths`
- paddings become `Spacing`
- the content box becomes `FinalArea`
- the outer cross edges become `BeforeEdge` and `AfterEdge`

Giving the edges distinct names separates them from the content box's own cross coordinates.

This has to be a pure rename, so the care goes into keeping semantics identical. `FinalArea` must still be the same mutable object that `Update` receives and that `state.Leading` clones. The clone still has to happen before the end values are overwritten, since the outer Leading is meant to get the pre-update box. In the cross-adjustment branches, statement order matters. For the start-positioned and fallback cases, `AfterEdge` is reduced using the current `BeforeEdge` before `BeforeEdge` itself moves. For the end-positioned case, `BeforeEdge` is reduced using the current `AfterEdge` before `AfterEdge` moves. Reordering either pair would change the result, so I keep the order exactly. The `this.borders.CrossStart/CrossEnd.Space.Minimum` terms belong to a different object and stay as they are. The subtraction order of border width plus padding in the span and cross-end expressions is also unchanged. It's addition, so either order gives the same value, but I keep it readable.

Every other user of the old member names has to move in step, or the build breaks. That includes the block-progression iterator, the list-item span code, the cell-border painting, the font-size attribute lookup, the table row-group background code and the collapsed-border painter. The others also show `Border`/`Padding` becoming `BorderArea`/`PaddedArea` on what is probably a different type. I still need to look at whether those types should share one scheme too. The remaining callers in the project need a search for each old name before I finish.

For verification, compiling is the first check. Beyond that, a test should format documents with rotated areas in both orientations and compare the output to what is produced today. It should cover both auto-sized (NaN peak) and fixed-size cases, and areas positioned by cross start only, by cross end only, and by both. It should also render tables with collapsed and separate borders and compare the result. Any difference in positions or painted borders would mean a rename accidentally swapped a start and an end.